Some local names in the Compile command are misleading. The loop that collects .cs files from the HTML customizer folders calls each folder "filesFromIndividualFolder". In the compile step, the parsed syntax tree is called "libraryFile" and the assembly name is called "fileName". The behaviour is correct, but the names make the code harder to follow. They should say what each value actually is, with no change in what the command does.

In the file-gathering step, `directories` holds the MyHtmlCustomizers root plus its subdirectories. The loop variable over it is called `filesFromIndividualFolder`, which suggests a collection of files when it is really one folder path handed to `Directory.GetFiles(..., "*.cs")`. I'll rename it `folder`. In the compile step, `CSharpSyntaxTree.ParseText` returns a syntax tree, not a file, so `libraryFile` becomes `syntaxTree`. The value from `Path.GetFileName(filePath).Replace(".cs", "")` is passed to `CSharpCompilation.Create` as the assembly name, so `fileName` becomes `assemblyName`. That also keeps it from being confused with `outputFileName`, which is the .dll path.

These are pure renames of locals. Nothing leaves the method, so no callers are affected. Parse options, references, compilation options and the output stream all stay exactly as they are. The same naming cleanup is going on in the plugin loader and the Objects command, but I'm only keeping this file consistent with itself and not restructuring anything. A clean build is the main check. A compile test that checks the .dll is produced next to the source, with an assembly name matching the source file name, should pass unchanged.